The dungeon floor needs test coverage. Two things should be checked. The floor should show the ground sprite set in the map's ground base sprites. As the camera moves, the floor object should follow it in X and Y and its texture should scroll with it. Without a test, a regression would show a blank or frozen floor unnoticed.

I'm adding a test next to the VFX pool tests in the world test class. It uses the existing Frame, Arena and Engine helpers and the camera field. Setup builds a "Floor" GameObject with a DungeonFloorUVScroller. Its target is a SpriteRenderer whose material is created from a null shader, so the test never depends on a real shader. I configure the arena with one ground sprite in Map.GroundBaseSprites. Then I assert that DungeonFloorLoader.Instance.target.sprite is that same sprite. That pins down that the loader reads the map config.

For scrolling, I move the camera to (30, 40, -10) and run the engine for 0.1 seconds. The scroller should land at (30, 40, 0): it follows X and Y but keeps z at zero. The material's internal "properties" dictionary, read through Get, should hold _uvOffsetX = 30 and _uvOffsetY = 40. That implies the UV offset equals world position one-to-one. I still need to confirm that is how the scroller scales the offset.